Group 01 (alcoholic beverages) is only recognised as "1", as text containing "01", or as the spaced phrase "napoje alkoholowe". An Excel cell that reads "NapojeAlkoholowe", written without a space, finds no JPK VAT marking. Such compact spellings should resolve to group 01 so that imported documents are marked correctly.

In SzukaczOznaczeniaJpkVat.Znajdz the group 01 branch accepts an exact "1", any text containing "01", or text containing "napoje alkoholowe". The branches run in order and the first match wins. A value written as one word, "NapojeAlkoholowe", has no space, so the phrase check misses it and the value falls through without reaching group 01. The comparisons use lowercase literals, so the input is probably lowercased earlier. I still need to confirm that, because the fix depends on it. I could strip spaces from the input for every branch, but that would change how all the later groups match. A narrower fix is an extra Contains("napojealk") on the group 01 branch alone. It also catches shortened forms such as "NapojeAlk".

The 01 branch is checked first, so the new substring cannot take a match away from an earlier group. I should still make sure no later group's names contain "napojealk". The test should assert that "NapojeAlkoholowe" maps to gtaOznaczJpkVat01_NapojeAlk, alongside the existing cases. This also pins the mixed-case input down.